Building a report fails on a machine with no printer installed. Reading the template's paper size throws, because no default printer can supply a paper. In that case the report should still be produced, keeping the paper size set in the report layout.

AdjustCommonReportSettings goes through each ReportPage. It sets Landscape to false, then PaperWidth and PaperHeight from Template.PaperSize converted with mmPerHundredthInch, then orientation and margins. The Template.PaperSize getter can throw System.Drawing.Printing.InvalidPrinterException when no printer is installed, probably because it falls back to the default printer's paper. That exception breaks the whole report. I'll read the paper size once, before the loop, and catch only that exception, leaving the paper as null. When it is null, the page keeps the layout's own PaperWidth and PaperHeight. Orientation and margins are still applied either way. Catching only this exception type, and not every exception, keeps real errors visible. Reading the size once also avoids asking the printer subsystem again for every page.

One detail needs care. Landscape is reset to false before the size is set and is then set from the template. With no paper, the layout's existing width and height are turned by that toggle, so I should check that this gives the right sizes. A test needs a template whose PaperSize throws InvalidPrinterException, or a machine with no printer. It should confirm that the pages keep their layout paper and still get the template's margins and orientation.